The lotto entity's Status property is typed as a nullable int, but the value it maps to is a byte-sized status code. This mismatch can break reading or saving the entity through Entity Framework. Status should be exposed as a nullable byte so the model matches the stored data.

The entity class in BrineRia.Model declares Status and its backing field _Status as int?, with the usual ReportPropertyChanging/ReportPropertyChanged wrapper and StructuralObject.SetValidValue. The underlying column is probably a tinyint. Entity Framework does not silently widen a tinyint into an Int32 property, so materialization or mapping probably fails or misbehaves. The fix is to retype both the property and the field to byte?. The attributes stay as they are: IsNullable=true and DataMemberAttribute. SetValidValue has an overload for nullable byte, so the setter body can stay the same.

The conceptual model's type for Status probably also has to say Byte. That still needs a look, because this class alone does not settle the mapping. Callers that assign int values or compare Status to int literals need checking. Literals will still compile against byte?, but int variables will need a cast. A test should load and save an entity with a null Status and with a non-null value, and should confirm the value survives the round trip.